The Belege GUI and base sources carry many using directives for namespaces they never reference, including Logistik, BuM, Projekt, Formulare and FileImportProcess. This bloats the headers, hides the real dependencies and ties these files to modules they do not need. Trim each file to the imports it actually uses.

This file imports a long list of namespaces at the top. Logistik.Barcode, Logistik.Artikel, WaWi.Belege.Basis, WaWi.BackgroundProcessing, WaWi.LogistikModul, WaWi.Formulare, the WaWi.Projekt namespaces, WaWi.Gui, the WaWi.BuM namespaces, WaWi.Weiterbildung and WaWi.FileImportProcess appear to contribute no types to the body. Directives like these pile up as code moves around. They make the file look dependent on Logistik and BuM and make it harder to see what the file really consumes. The neighbouring Belege.Base and BaseGUI files have the same problem, so I am cleaning them in one pass and not fixing a single file in isolation.

I keep the imports the code still relies on: Einkauf, Verkauf, Ansprechpartner, BaseGUI, Postbuch, Geschäftspartner and System.Linq. The main risk is a type or extension method that silently resolves through one of the dropped namespaces. So the real check is that every project still compiles without new ambiguity or missing-symbol errors. There is no runtime behaviour to test beyond that.